Several comments around the device-type checks describe the wrong device. Branches that test for SERVO_TYPE.INVERTER are annotated as "电机" (motor), and the comment on address generation speaks of motors. In another file, a stale note claims device types mean fiber versus electrical. The comments should match what the code tests for, so readers don't misread the servo/inverter logic.

The code picks a database suffix and an address layout based on MainWindow.curConfigData.deviceType. For SERVO_TYPE.INVERTER it appends " - I.mdb" to ParaManageDB.DBRoute. It also builds the communication address from NUM characters 1–2 as the high byte and 4–5 as the low byte. The inline comments on those INVERTER branches say "电机", and the English comment says "motors". That misdescribes the device being tested, so both should say 变频器 / inverters. Only comments are wrong here. The conditions, the suffix strings and the Substring offsets are correct as they stand, so I leave the logic alone. I am not going to rename the enum or reshape the address calculation.

The same kind of mislabel sits in another file. There, the SERVO check carries the note "设备类型：0 - 光纤，1-电气" (device type: 0 = fiber, 1 = electrical). That contradicts the nearby comment, which explains the -S/-I suffixes by type. I'll remove that note rather than reword it. I'll also rewrap the servo "P0102" example so the text stays aligned. Nothing behavioral changes, so no new test is needed. Existing behavior around DBRoute and addr should stay identical.